The list and record-navigation queries on the models (the full list with paging, plus first, last, previous and next row) fail once a real session identifier is in play. The session ID is placed into the generated EXEC text as bare text, so when it holds letters, hyphens or other non-numeric characters, SQL Server cannot parse the call and the page errors out. When there is no session the procedure should still get a NULL. I want these queries to pass the session ID as a proper string value, the same way on every model that builds them, so browsing and paging work for all users.

In this model's DTO query region, ALL, RowFirst, RowLast, RowPrevious and RowNext each build an EXEC string against SysDataSP by interpolation. @UserID gets the raw UserEntryID from the session, @Search goes through Utils.valNull, and the paging and row values are formatted with the invariant culture. @SessionID, though, is dropped in as whatever Utils.GetSessionValue(Sessions.SessionID) returns, with no quoting at all. That only works if the session ID happens to look like a number. A token or GUID-like value becomes bare identifiers and operators in the T-SQL, so the statement fails to parse or binds to something other than intended.

The fix is to pass the session value as a quoted string literal while keeping an absent value as the NULL keyword. A quoted 'NULL' or an empty string would probably make the procedure look for a session with that literal text instead of treating it as missing. So I want a small Utils helper, SingleQuotesExceptNull, that wraps a non-null value in single quotes and leaves null as NULL. I could reuse valNull, since it already handles @Search, but I'm not sure how it treats empty strings versus null, and its name ties it to search input. A dedicated helper with one clear contract is easier to read at every call site. Moving to parameterized commands would be a larger redesign of how these strings are consumed by callers, so I'm keeping the string-building shape and fixing only the session argument.

The edge cases are in what GetSessionValue can return. When it returns null, the output must be the unquoted NULL token. When it returns a value, the quotes must surround it exactly, with no padding, because the procedure probably compares the text directly. If a session value could ever contain a single quote, the helper should double it so the literal stays well formed; I'll make the helper do that rather than assume it never happens. I'm leaving @UserID unquoted, because UserEntryID appears to be numeric and the procedures presumably declare it that way.

The same pattern is copied across many model files, so the change must be applied consistently, not just here. Some files use different parameter names for the same value, such as @SessionKey, or pass the session ID under @UserID alongside an @ConnectionID, and some keep their versions inside #if REPEAT blocks. All of those need the same wrapping. I still need to check whether other generated or hand-written query builders feed the session ID into EXEC text the same way.

A test should pin down the exact EXEC string for each of the five methods in two cases. With a non-numeric session ID, the value must appear between single quotes. With no session ID, the bare NULL must appear. The helper itself deserves direct tests for null, an ordinary string, an empty string, and a string containing a single quote.